Users can't declare a symmetric n x n variable. Today (i,j) and (j,i) have to be separate columns, and the user must tie them together with extra equality constraints. The goal is a symmetric domain, written as `Domain.Symmetric(...)` around a linear or ranged domain, that makes mirrored entries one shared quantity. Bounds and levels should behave like ordinary variables.

Right now variable creation allocates one column per stored element through Alloc_vars. It then picks the bound call from dom.Key inside a switch that lives inline in the linear Variable method. Nothing there knows that two positions can be the same unknown. The plan for symmetric n x n variables is to allocate one column per lower-triangle element and point both (i,j) and (j,i) at it through nidxs. Sharing columns keeps the model smaller than adding equality rows and gives exact equality. To reuse the bound logic, I'm pulling the switch out into Put_var_bounds. Bounds then need a per-column map, bnd_of_col, so each shared column gets its pattern's bound entry. Sparse patterns have to include their mirror positions.

The test should show that constraining only one off-diagonal entry moves its mirror too. Minimizing the total sum then puts 3 on X(1,0), and it shows up again at X(0,1). R's diagonal rests at its lower bound of 1, while the constrained pair reads 1.5 twice. Levels must come back in the full n*n layout.